Color On Display builds the start of a chip viewer call for each MixLogic code that has a BYK-mac measurement, but the call it builds does not match what the page's ComPaintPalette control accepts. It emits AddEffect or AddSolid, always followed by the reflectances, the coarseness and three glint values. The palette expects its BYK-mac methods instead. A solid takes only the reflectances. An effect takes the reflectances, the coarseness, the three glints and whether the colour is a pearl. As things stand, measured colours cannot be shown on the palette. The generated command should be one the control actually accepts.

ColorOnDisplayCommands reads each measurement row and collects the reflectances as invariant-culture strings. It then formats one string per colour code: "AddEffect" when otop contains "metallic" or "pearl", otherwise "AddSolid". The reflectances and dr.GetDouble(2) through dr.GetDouble(5) (coarseness and the three glints) are appended in both cases. That shape is wrong for ComPaintPalette in two ways. The method names differ, and the solid variant has no coarseness or glint parameters, so passing them gives an argument count the control cannot match.

I keep the same OTOP test to choose the branch and split the output. For an effect, the output is "AddBykMacEffect(" with the reflectances, the coarseness, the three glints and a literal true or false. The flag is true when otop contains "pearl". That reuses the substring test already there rather than reading another column. The output stays InvariantCulture-formatted, so decimals keep a dot. For a solid, the output is just "AddBykMacSolid(" plus the joined reflectances. Those are already invariant strings, so simple concatenation is enough. I considered keeping one shared format string with a conditional name. I rejected it because the argument lists genuinely differ. The summary comment gets rewritten to match. It should also say that callers now append info text, icons, group and seed before the closing bracket. The callers that complete these partial commands probably need a look so their appended arguments line up with the palette's overloads.

A test should load a metallic colour with a full BMMeasurement into the database. It should check that the entry starts with "AddBykMacEffect(", then complete it with the caller-side arguments. Then it should find the palette method by name and parameter count, convert each argument to the parameter type, invoke it, and expect one item. A code with no measurement, such as Y3001, should have no entry.